The edit form's code-behind uses unconventional names that make it harder to read and maintain. Event handlers, including the cancel button's click handler and the anonymous TextChanged handler wired to each MyTextBox, name their parameters _sender and _events instead of the usual sender and e. The validation routine tracks failures in a local called hdndError, whose meaning is unclear. I want these renamed to the standard, self-explanatory forms so the file reads like ordinary WinForms code. Behaviour must not change: the same fields are validated, the same errors are shown, and the same result is returned.

The form's code-behind works, but a few names get in the way when reading it. In the loop that wires up controls, every MyTextBox gets a lambda on TextChanged that sets IsDataChanged to true. Its parameters are declared as object _sender and EventArgs _events. btnStorno_Click uses the same _sender/_events pair and simply calls this.Close(). Neither body reads its parameters, so the names are purely cosmetic. They still stand out against the sender/e convention the WinForms designer generates, and "_events" suggests a collection when there is only one EventArgs.

The bigger readability problem is fDoValidation. It clears errorProv, then checks a long run of text boxes with fce.IsDouble. These are txtTypPracovniHlavy, txtMaxSirka, txtMaxVyska, txtPocet_Zubu, txtMinVyska, txtKodInformace, txtSrzn, txtKodProvedeni, txtSir_Hr_Plochy, txtDelkaHr_Plochy and txtDelkaZds. After them come the four weight and format fields, which are checked only under the cross-change condition, and then txtSirOse and txtDelkaOse. Each failing check sets an "Invalid format!" error on its control and flips a local flag, and the flag is returned at the end. That flag is named hdndError, which says nothing on its own. A reader has to follow the method to learn that true means "at least one field failed". I'll rename it hasError, which states its meaning and makes the boolean's direction clear at the return site. That matters, because the method's name doesn't say whether true means valid or invalid.

I could go further and collapse the repeated if-blocks into a loop over an array of text boxes, or pull out a helper that sets the error and returns a bool. That would cut a lot of repetition, but it would turn a naming cleanup into a structural change. The four-field block nested under the cross-change condition would also need its own handling, which makes such a loop less uniform than it looks. I'll keep this to renames so the change is trivially reviewable and carries no behavioural risk.

For the lambda, renaming its parameters to sender and e is fine only if nothing in the enclosing method already uses those names. Before C# 8, a C# lambda parameter can't shadow an enclosing local or parameter, so on those language versions a clash would be a compile error. I need to check the signature of the method that contains the control loop before committing. If it is itself an event handler taking sender and e, I'll need different names or a discard.

Nothing outside this file should change. btnStorno_Click's parameter names aren't part of how the designer wires the handler, since binding goes by method name. Named-argument callers would be the only exception, which is very unlikely for an event handler, but a quick search costs nothing. The hdndError flag is local, and fDoValidation's signature and return semantics stay the same, so callers that treat true as "has errors" keep working.

No new unit test is really needed, since behaviour is identical and the real check is that the project still compiles. If there is any coverage of the validation, it should confirm the existing contract. A non-numeric value in any checked box makes fDoValidation return true and sets an error on that control. All-valid input returns false with no errors. The four weight and format fields are only flagged when the cross-change condition applies.